In the JSON loading code, the parsed document is held in a local called `text`, which suggests it is a raw string and not a parsed `JObject`. Rename it to say what it holds, so later readers don't misread the merge logic. Behaviour must stay exactly the same.

The method opens the file with a `StreamReader`, parses the whole content with `JObject.Parse`, and keeps the result in a local named `text`. If `_root` is null, the parsed object becomes `_root`. Otherwise it is merged into `_root` with `MergeArrayHandling.Replace`. Either way, `Changed` is raised afterwards. The name `text` hides that this is already a JSON object, and it makes `_root.Merge(text, ...)` read as if a string were being merged. I'm renaming it to `newRoot`, because it is the incoming root that either replaces `_root` or gets merged into it.

This is a pure rename across the three uses: the declaration, the assignment and the merge argument. Parsing, the null check, the merge settings and the `Changed` invocation all stay untouched, so there are no new edge cases. The same kind of misleading local names (`write`, `shift`, `converter`, `format`) are being cleaned up in other modules alongside this. No test changes are needed. Existing tests for loading and merging should still pass unchanged.